An import of telephone codes from a file has no test for the case where the database is unreachable. We want a test confirming that the import still finishes and reports failure instead of hanging or never signalling completion. Otherwise callers waiting on the result could stall indefinitely.

The existing tests around ImportFromFileManager cover unreadable or broken input files and check that each result has IsSuccess false. None of them covers a valid file imported against a database that cannot be reached. That path probably surfaces as a connection exception on a background worker, and if the manager swallows it without raising Completed, a waiting caller never learns the outcome. I want a regression test that pins this down.

I'll write a small valid JSON file containing one country and point Settings.TariscopeSettings.Connection.ConnectionString at a local port that should refuse connections, with a short Connect Timeout. Because Completed fires asynchronously, I'll collect events into a BlockingCollection and TryTake with a generous 60-second bound. The test fails cleanly if nothing arrives, and otherwise asserts IsSuccess is false. The temp file is deleted in finally. Mutating the shared connection string may affect other tests, so test isolation still needs a look.